Three awaits in the generic TimeSeriesSource class resume on the captured synchronization context: two on the deferred raw-sample-saving check and one on the feature-manager lookup. The rest of this library code avoids capturing context, so these calls can block or deadlock when a host waits synchronously from a UI or legacy ASP.NET context. These awaits should not depend on the caller's context, and behaviour should otherwise stay the same.

In TimeSeriesSource<TValue> the deferred-saving path awaits IsDeferRawSamplesSavingBeforeComputationEnabled in two places. One is the branch taken when the series has dependency sources. The other is in the branch taken when HasTimeSeriesValidatorsOrGapFillerWithInputDependencies returns true. The helper itself awaits featureManager.IsEnabledAsync("DeferRawSamplesSavingBeforeComputation") and stores the result in deferRawSampleSaving. None of these awaits call ConfigureAwait(false), so each continuation posts back to whatever SynchronizationContext the caller had. Library code has no reason to need that context. If a host blocks on the resulting task from a single-threaded context, the continuation can never run.

My fix is to append ConfigureAwait(false) at all three sites. The continuations only read a bool, assign a field, and go on to use ServiceProviderInternal, which probably does not touch UI state, so moving to a pool thread changes nothing observable. I am not wrapping everything in Task.Run or making the helper synchronous: that would change the lazy, cached feature check the comments describe. The caching through deferRawSampleSaving stays as it is. Other awaits in the file probably deserve the same review, and an analyzer rule like CA2007 could catch any that are missed. A good test drives both deferred branches under a single-threaded SynchronizationContext with a blocking wait and asserts that it completes and still returns the missing placeholders.